The main form keeps its modal dialogs in fields that outlive a single use. These are the settings, filter manager, category manager and CSV import dialogs. The filter and category managers are even public static fields, and a category picker control in another part of the app reaches into them. Every use already builds a fresh dialog and disposes it when it closes, so this shared state does nothing except invite mistakes. For example, an IsGlobal flag could leak from one use to the next, or a caller could touch a disposed dialog. Each dialog should belong only to the code that opens it, with behaviour unchanged.

Today AutoManagerForm declares two public static fields, dialog_FilterManager and dialog_CategoryManager. It also has two private instance fields, sf for SettingsForm and csvif for CSVImportForm. Each handler follows the same pattern. If the field is null it creates the dialog, then it sets whatever is needed, calls ShowDialog, calls Dispose, and sets the field back to null. The menu handlers for global filters and categories set IsGlobal to true. The per-vehicle handlers, which only act when Config.ActiveCar is not null, set it to false. The CSV import path calls SetFilename with the chosen file first. Outside this form, BTN_catmanager_Click in a controls class uses AutoManagerForm.dialog_CategoryManager the same way, with IsGlobal false and SetType(myType).

The fields never cache anything. Each one is nulled right after Dispose, so the null check always passes and a new instance is always built. The fields only make the lifetime look longer than it is. The static ones are worse, because any code anywhere can read or assign them. The existing comments even have to explain that IsGlobal is set on every open because the field is shared. That reasoning is out of date, since nothing is carried over between uses.

I could keep the fields and add guards or a helper that creates and disposes. That keeps a shared mutable slot for no benefit. Another option is a using block, which would make disposal hold on exceptions too. I will stick with the plainer change. Each handler declares a local, shows it, and disposes it in the same order as now, which keeps the observable sequence identical. That sequence includes SetMaximized(false) before the dialog and SetMaximized(Config.StartMaximized) and Refresh afterwards. Whether an exception during ShowDialog should still dispose the dialog is a separate question. I am not changing it here.

The edit touches several places. In AutoManagerForm I remove the two static fields and the sf and csvif fields. The local names stay the same as the old fields so the bodies barely move. The comments in miSettingsFilters_Click and miSettingsCategories_Click need rewording: each use builds the dialog anew in the current language, and IsGlobal picks global versus per-vehicle. The picker control's BTN_catmanager_Click must switch to a local CategoryManagerForm, or it will no longer compile once the static field is gone. Its comment changes to match. After that I need to search the project for any other reference to AutoManagerForm.dialog_FilterManager or dialog_CategoryManager. Some other form may have used them too, and any such use would need the same treatment.

For edge cases, the per-vehicle paths still skip everything when no car is active. The CSV path still sets the filename before showing the dialog. Nothing in the category or filter forms changes, so the IsGlobal and SetType semantics are untouched. The one behavioural difference is that nothing outside a handler can see an open dialog any more. That should be fine, because the dialogs are modal and the fields were only ever non-null while ShowDialog was running. Still, the project search should confirm that nobody relied on that.

A test should pin down a few things. Opening the global filter manager and then the per-vehicle one gives the right mode each time. Opening the category manager from the picker control sees the control's type and then rebuilds the category list. Repeated opens after a language change show the new language. The settings dialog still refreshes sound and vibration options when it closes. It would also help to have a check that no static dialog field remains on AutoManagerForm.